Expanding a device-model filter into every model of the same device type silently falls back to the raw ID when the model does not exist, which hides bad filter input. The expansion should rely on a real model, and the UI filters should use the filter manager's version.

Today the method loads the DeviceModelDO for DeviceModelPkID. If no row is found, it quietly returns the ID as a string. Otherwise it collects the IDs of all models sharing that model's DeviceTypePKID and joins them, so models 3, 7 and 12 give "3~7~12". That fallback makes a missing model look like a valid one-item filter. I am dropping it and stating the assumption in the comment, which also notes that the given model itself is included. The UI service call sites switch from InventoryMgr.getDeviceModelPkids to FilterMgr.getDeviceModelPkids, probably so filter expansion lives in one place.

The cost is that an unknown ID now dereferences a null device and throws a NullReferenceException. One UI call site ignores the result of long.TryParse, so an unparsable value becomes 0 and would hit that path. That site still needs a look, and an explicit check with a clear exception may read better. Tests should pin that an existing model yields all same-type IDs including itself, and should record what happens for an unknown ID.